The job-posting data service for member sites does nothing yet. Listing a page of postings, counting them for the pager, and loading one posting for a member all throw NotImplementedException, so any member-site page that shows job postings fails. These three operations need to work on the database. Listings should put the newest postings first, and a single posting should come back only for the member who owns it.

Today CorpInviteInfoService has three stubs. GetPageSource, Get_1 and RecordCount each take a Hashtable of conditions or an id plus a UserInfo_ID, and each one just throws. The product, banner and product-class services are being filled in the same way, on top of DbHelper and a shared DALUtil. DALUtil.Where always adds UserInfo_ID and LanguageVersion, matches Title with a fuzzy ILIKE, and matches any other numeric key only when its value is greater than 0. DALUtil.Page turns a 1-based page index into LIMIT and OFFSET parameters. I'll use those helpers here rather than hand-build SQL, so the filter keys the pages pass, probably CorpInviteInfoClass1_ID and CorpInviteInfoClass2_ID, behave the same as in products.

GetPageSource selects only the list columns: id, Title, AddDate, both class ids and UserInfo_ID. It orders by "AddDate DESC, id DESC" so that postings with the same date still come back in a stable order. RecordCount runs the same WHERE clause, built into a fresh parameter list. Get_1 filters on both id and UserInfo_ID, so one member cannot load another member's posting. Because Where requires UserInfo_ID and LanguageVersion, callers must put both into the Hashtable, and I still need to check the callers.

Tests should check four things. Page 1 and page 0 return the same rows. A class id of 0 adds no filter. A Title match is case-insensitive. Get_1 with the wrong owner returns nothing.